When the biometric prompt closes because the user dismisses it, gets locked out after too many attempts, or hits a terminal error, the app never learns about it. Its failure callback only fires on unrecognized attempts, so the caller can be left waiting. The caller should be told whenever the prompt ends without success.

Right now the callback class in ObriMex.Droid.Services overrides only OnAuthenticationFailed. Android calls that for each unrecognized attempt while the prompt stays open. Cancellation, lockout and other terminal errors come through OnAuthenticationError, which isn't overridden, so _onFailure never runs in those cases. Any caller waiting on the result probably hangs, or never resets its UI. I'll override OnAuthenticationError to invoke _onFailure and then call the base method, and update the doc comment that says it isn't overridden.

I could pass the error code through so callers can tell a user cancel from a lockout. But _onFailure takes no arguments, and widening it would ripple into every caller, so for now I'll keep the same signal. One edge case: _onFailure can fire several times from failed attempts and then once more from the error. Callers that complete a one-shot result need to tolerate repeat calls, and that still needs a look. A test should show that a cancel or lockout error invokes the failure callback exactly once through this path.